The header generator builds each output file's opening and closing preprocessor blocks from long verbatim strings embedded in the middle of the writing logic. That makes the generation code hard to read, and changing the emitted guard and ID boilerplate means editing inside the writer method. The boilerplate should live alongside the other shared templates. The generated headers must stay exactly as they are now, character for character.

Right now the writing routine, after emitting the header banner, formats a large verbatim string with String.Format. That string takes the upper-cased file name with dots replaced by underscores as {0} and the accumulated return_ids as {1}. It produces the include guard, the ACTION_ID_NONE and RUNNABLE_ID_NONE defaults and the checks on RUNNABLE_ID and ACTION_ID. After the per-item output, a second verbatim block resets both IDs and emits a final #error check. Both blocks are pure text, and the file already has a Templates holder that I use for ValidTypeSpecifiers. So I'll refer to Templates.HeaderPart and Templates.FooterPart there instead of inlining the text. The format call and its two arguments stay as they are.

The risk is silent drift in the output. The header text carries {0} and {1} placeholders, and it has to keep going through String.Format. If any literal brace ever gets into it, that brace needs doubling. The footer is written directly, so it needs no escaping. Both blocks use doubled quotes inside the #error messages. Whoever holds these constants has to keep the same quote rendering, the blank lines and the trailing newlines. I still need to check that the Templates members exist and match the current text exactly, line endings included. While I'm here, I'll write isValidFunctionName's check as ValidTypeSpecifiers.Contains(...) rather than the static Enumerable.Contains call. It should behave the same for any collection of strings, but that depends on the member's type, so I'll check it.

A test should generate a header from a fixed input and compare it byte for byte with output from the current code. That pins the guard name derived from the file name, the return_ids insertion and the exact footer text.